The Permalog cowl setup screen misbehaves on our Mono build. Buttons and the day-of-week labels are too short, so their text is clipped. After the first message arrives, drawing on the form's graphics can fail. Writing the thresholds sends the no-leak and leak transmit intervals in seconds, while the cowl expects 5-second units. Changing the serial number drops its lowest byte. We need the controls to show their text in full, drawing to keep working for every message, and the cowl to receive the thresholds and serial number it expects, so that setup can be trusted from this screen.

This form talks to a cowl over CMessageInterface. It has a row of single-letter day labels at y 159, several small "»" change buttons, and Send, Read and Read-history buttons. The labels are sized to a height of 13 and the buttons to 20. Under Mono those heights are probably too small for the rendered font, so text gets clipped. The same effort is adding the Interface Setup and Permalog Cowl entries to the main icon panel, which makes this screen easier to reach, so the sizing matters. I'll raise the buttons to 22 and the labels to 16. I won't change widths or locations. The labels at y 159 end at 175, which is exactly where btnChgLogDays starts, so they should still not overlap it. I still need to check everything by eye on the target.

The drawing problem is in the message handler. When it has text to draw, it calls _chart.DrawString and returns. In every other case it falls through to a switch that uses the shared _g. CChart disposes the Graphics it draws on, so once it has done that, _g is a dead object for later messages. I could stop CChart from disposing, but other forms use CChart too. The engineering form is being made to keep its last string for OnPaintBackground in this same effort, which suggests we've accepted that pattern. The least risky fix is to create a fresh Graphics from _bmp at the start of each message's processing, right after the early-return branch. I should check whether the old _g ever gets disposed on this path so we don't pile up undisposed handles.

For the thresholds, _thresholdNoLeakTxInt and _thresholdLeakTxInt are copied straight into pipeMessage[3] and [4]. The cowl reads those bytes in 5-second units, but the form holds the values in seconds, so they need dividing by 5 before the byte cast. Integer division will quietly truncate any value that is not a multiple of 5. Anything above 255 units will also wrap when cast to byte. I need to confirm that the receive path really stores these fields in seconds. If it stores raw units instead, dividing here would make the error worse.

For the serial, the message packs bytes by shifting serial right by serialSize*8, then (serialSize-1)*8, then (serialSize-2)*8. Index 4 is currently hard-coded to zero as padding. That never sends the least significant byte. Writing serial & 0xFF into index 4 fixes it, and index 5 stays as the zero filler so the message keeps its 6-byte length. The "dummy data" comment now only applies to index 5. Whether the three shifted bytes line up with the low byte depends on what serialSize is. I need to check it, so that no byte is skipped or sent twice.

Two things are out of scope here: the engineering form's Activated workaround and the new permission flags. Apart from the resizing, this file does not depend on them.

Tests should pin down four things. pipeMessage[3] and [4] should be the seconds values divided by 5, for example 300 seconds giving 60. The serial message should contain the full serial in big-endian order with a trailing zero. Handling two messages in a row, after the chart has drawn, should not touch a disposed Graphics. Finally, a visual check under Mono should confirm the button and label captions are no longer cut off.